In the order report, the filters picked in the 条件查询 (condition query) dialog, such as customer source 网络, only apply to the first page of results. Moving to the next page drops them, so unrelated orders appear and the total count changes. A user who filters by customer source and pages through the report should see only matching orders on every page, with a consistent "共 N 条" total. Pressing the plain Query button should still run the report without the dialog's conditions. Please also add a regression test that covers paging with a condition in force.

Today the condition dialog fills `DictData`, and the method that builds the query reads it. Near the end of the dialog-driven region it calls `DictData.Clear()`. The comment there says the filters are consumed once. The first query honours the dialog, but the next query built for paging (btnNext) runs without the filters. So page two can show an order from 路过 when the user asked for 网络, and the count in `lblInfo` changes too.

The fix is to stop clearing inside the query builder and clear only where the user really starts a fresh, unconditioned search. `btnQuery_Click` is that place: it clears `DictData` and then calls `PublicFunctionRows()`. Paging goes through its own path, which probably calls the same builder, so the filters stay in force for as long as that query lasts. I won't add a flag like "is paging" to the builder. Clearing at the entry point keeps the builder free of side effects, and the meaning is clearer there. I still need to check whether other entry points, such as the initial load, refresh or other buttons, expect the dialog's conditions gone. If any of them rely on the old clear, they will now carry stale conditions.

The test inserts three wedding orders, with the middle one from another source, and sets `ReportFormPageSize` to 1. It applies customer source 网络 through `ConditionQuerySamllForm`, then presses Next. The single row on page two must not be 26010100002, and `lblInfo` must start with "共 2 条". That shows the filter survives paging in both the rows and the total.